Several methods are named for something other than what they do. The timer's pause call actually flips between paused and running, the UI pause-timer wrappers inherit that, and the battle-result coin getter really adds coins. Callers misread these. The names should describe the real behaviour, with no change to that behaviour.

Right now `SteinTimer.Pause` just flips `paused`, so a second call resumes the timer. `SkillBuff.Resume` and `SteinBattleSkillManager.ResumeTimer` rely on that: they call `Pause` again only when `IsPaused` is true, and their comments have to explain the trick. `BossFightUI.PauseTimer` and its `FightUI` counterpart only forward to it. `ABattleResult.GetRewardCoin` adds to `_coin`, which is what the death handler in `BossFightUI` expects.

I could make pause idempotent and add a separate resume. That would change behaviour under every caller, though, including the resume paths that depend on toggling. So I'll rename to toggle-style and add-style names across all call sites in the project, and update the skill-manager and buff comments. The rename makes unguarded calls obvious, such as the one in the boss fight's battle-state handler. Those still need a look at whether the timer could already be paused there. Tests should check that two toggles leave the timer running and that the coin total builds up across kills.